The four operator buttons (subtract, add, multiply, divide) get their Tag values by parsing the enum member names from strings at startup. This is roundabout, it hides typos until runtime, and it breaks silently if a CalculatorOperation member is renamed. The buttons should be tagged with their operation values directly, so the compiler checks them. Click handling must not change, and the comment in the operator click handler should describe how the tags are now set.

Right now each of btnMinus, btnPlus, btnMultiply and btnDivide has its txtDigit.Tag set through Enum.Parse with typeof(CalculatorOperation) and a literal name such as "Subtract", case-sensitive. OperationButton_Click then checks whether senderTextBlock.Tag is CalculatorOperation, so only these four buttons are handled as operators. Enum.Parse returns the value already boxed as object. That is why the type test works, but the string form was never needed for it, since assigning the enum value directly boxes it the same way. But a mistyped name or a renamed enum member only fails when the page sets up, with an ArgumentException, when it could be a compile error.

The fix is to assign CalculatorOperation.Subtract, Add, Multiply and Divide directly. Tag is of type object, so the value is boxed as the real enum type, and the "is CalculatorOperation" test behaves exactly as before. I'm not adding a lookup table or a switch on button names. Four plain assignments are the simplest form, and they keep the existing wiring of MouseLeftButtonDown to OperationButton_Click unchanged.

The comment in OperationButton_Click says the tags come "from Enum.Parse", and that would no longer be true. I'll change it to say only that the tags hold boxed CalculatorOperation values. Other buttons, such as btnNegate, should keep tags that are not CalculatorOperation values so the type test still excludes them, and that is worth checking. A test should click each operator button and confirm that the matching operation is applied, and also confirm that a non-operator button does not go down the operator path.